The core engine APIs have been renamed. This covers the entity/component calls, the positioning helpers, resource lookup, the resource handle accessor and the frame list's count. The spline mesh animator still calls the old names, so it no longer builds against the core and blocks everything that depends on it.

The animator should be brought in line with the current API without changing its behaviour. That means the same component wiring on construction, the same atlas texture on its material, the same collider, the same per-frame depth ordering, and the same enabling and shader switching across its frames.

The spline animator does several jobs. In `onBaseObjectConstructed` it gets a `StopHandlerComponent` for its entity from the particle pool and marks it active and enabled. It then builds a `SplineRendererHolder` around a `MeshRenderer` obtained through `PositionUtils.child` and registers that holder in the entity's `RendererHolder2`.

When it deserializes, it loads the atlas texture by name through `GameContext.ResourceLoader.load` and puts `pack.Asset` on a freshly allocated HSBA material. When it needs a collider, it uses `PositionUtils.child<MeshCollider>`. Each frame sets its local x/y and then pushes its z through `PositionUtils.setZ` so that frames sort by their "order" value. Everywhere it walks its frames, it reads `myFrames.Count`. All of these entry points now have new names in the core, so the file fails to compile. Nothing about its logic is wrong.

I want a straight rename, not a rewrite, so each call maps to the core's current equivalent:
- `setZ` becomes `SetLocalPositionZ`. The name now states plainly that it writes local z, which is what the call site means right after it assigns `localPosition`.
- `child<T>` becomes `GetOrAddComponent<T>`.
- The entity call that got the stop handler becomes `AddComponent` fed by `ParticlePool.CreateComponent`, which is the pattern the sibling mesh animator now uses for the same component.
- The renderer holder lookup becomes `GetComponent` with `RendererHolder2.TypeIndex`.
- Resource loading goes through `GameContext.ProfileStore.GetResourceOrFail`, and the handle's texture is read with `Asset()` as a method.
- The frame count becomes `GetCount()`.

I could wrap the old names in shims on the core side and leave this file alone. That would keep two vocabularies alive, and the neighbouring animator has already moved, so I'd rather match it.

The place to be careful is the stop handler. The old call went through a `getComponent` path with a component type key. I'm probably right that it created the component when it was missing. The new form attaches a component created from the pool explicitly. On a freshly constructed object that should come to the same thing. I still need to check that `onBaseObjectConstructed` cannot run twice for one entity, because that would now attach a second handler.

The renderer holder lookup stays a plain get, since `RendererHolder2` is expected to exist already. For the atlas, the "OrFail" lookup suggests a missing texture now gets reported when it is loaded. Before, a missing texture would likely have failed later at the asset access. I should confirm that behaviour in the profile store before relying on it.

The loops over frames keep their bodies. A frame renderer is still enabled only when `isEnabled()` and `Visible` are both true. The combined bounds still start at the origin. The time wrap still yields NaN for a zero total time. I'm not touching that here; it's a separate question.

I also need to check every caller of `PositionUtils.setZ` and `child`, every user of `ResourceLoader`, and any other code reading `Count` on the same list type, so nothing else breaks along with this file.

A test should build a spline animator from serialized data and check several things:
- Exactly one stop handler is attached, active and enabled, and points back at the animator.
- The entity's `RendererHolder2` holds the spline renderer holder.
- The material's main texture is the atlas named in the data.
- A mesh collider with no cooking options exists after the first bounds calculation and is reused on the next one.
- A frame with a higher "order" ends up slightly nearer in local z than one with a lower order.
- Toggling enabled or visible switches every frame renderer.